Expanding nested flow blocks in driver export source produces wrong labels. When an outer block contains inner blocks, the outer block's finalizer is given the counter value as it stands after the inner blocks have been expanded, not the number the outer block was assigned. Its labels and jumps can then point at the wrong block or clash with an inner block's labels. Expansion should also stop cleanly when a condition or block cannot be expanded, instead of continuing with missing text.

Right now ExpandFlowBlocks bumps the shared blockCounter when it finds a block. Then it recursively expands the condition and every block, passing the same counter by reference, and only after that hands blockCounter to item.Finalizer. The comment even says the finalizer "sees any increments made by inner blocks". That is the bug. With one inner block, the outer finalizer builds its labels from the inner block's number instead of its own. The outer and inner labels then collide, and the outer jumps land in the wrong place.

My fix is to capture the number at the moment the block is found, in a local blockNumber. I write that back to blockCounter and pass the local to the finalizer by reference. Recursion still advances the shared counter, so later and inner blocks stay distinct, but the outer block keeps its own identity. I keep the ref signature on the finalizer rather than change the delegate type. Any write the finalizer makes to blockNumber will no longer flow back into blockCounter. I probably need to check that no finalizer relied on that.

I also want null to propagate. ExpandFlowBlocks returns null for null input. If a recursive expansion of the condition or of any block yields null, the function returns null, and the caller near the top returns early before building output. A test should nest one block inside another and check that the outer and inner labels differ. It should also check that the outer jumps use the outer block's number. A second test should check that sibling blocks still get increasing numbers.